When the SAT device refuses a sale, for example because the sale's shop has no CNPJ registered yet, the behaviour is not pinned down. The caller should get a false result plus a message carrying the device's refusal code and reason, so the operator knows what to fix. The order should stay at SAT status 4 with no access key stored, so it can be sent again once the data is corrected. This needs automated coverage against the SAT stub, next to the existing successful-sale case, so the refusal path cannot silently regress.

The test helper mFunPedido builds an order of 10 screws at 25.00. It always inserts the order and its item under mnSeqEmp, the fixture's company, and returns the new SeqReg. That is enough for the success scenario, where the fixture shop has everything the SAT needs. To get a refusal I need an order that belongs to a shop the device will reject. The simplest realistic trigger is a company with no CNPJ. I add a SysEmpresa row, code '0003', named 'Filial sem CNPJ', in SP with CodCRT 3, and leave the CNPJ out.

Attaching the order to that shop means the helper must accept a company. I could insert the order normally and then UPDATE its SeqEmp, but that would have to touch both StMovPedVenda and StMovItemPed and would duplicate knowledge the helper already holds. Instead I give mFunPedido an optional vSeqEmp defaulting to 0 and pass If(vSeqEmp = 0, mnSeqEmp, vSeqEmp) as @p0. Existing callers keep their current behaviour, and 0 works as a "use the fixture company" sentinel because a real SysEmpresa SeqReg is probably never 0. The new test reads the new company's id with MAX(SeqReg) right after inserting it, the same pattern the helper uses for orders. It also uses order number 102 so it does not collide with other tests' orders.

The call to gFunTransmiteSAT still passes mnSeqEmp as the final argument, even though the order belongs to the new company. I expect the device content to be built from the order's own SeqEmp, so that the missing CNPJ actually reaches the stub, but that still needs a look in the transmission code. If it uses the passed company instead, the stub never sees the problem and the test will tell me. The SAT registry entries are set as in the other SAT test: Path comes from SATSTUB_DIR and Modelo_SAT is "1".

For assertions, the call must return False through gFunExecuta. The message must start with "SAT: Erro de validação do conteúdo", a newline, then "(1999)Rejeição: Erro não catalogado". That is the refusal code in parentheses followed by its reason, which is exactly what the caller should be able to show. I use StartsWith rather than equality so extra detail appended after the reason does not make the test brittle. Whether the stub really answers 1999 for a missing CNPJ, and whether the production message is composed in that shape, has to be confirmed in the stub and in modEnvia, and adjusted there if needed.

Finally the order's persisted state matters most for a retry. SAT_Status must read 4, and SAT_chaveConsulta must be null, so nothing from a failed attempt looks like an issued coupon. If the code currently writes a key or moves the status on refusal, that is what I have to fix alongside the test.